The tutorial click handling stores its raycast result in a field whose name is a run of unreadable non-Latin glyphs. It is hard to type and search for, and it says nothing about what it holds. The field should get a clear, descriptive name, used the same way in every partial Tutorial_Control file that reads it. This is purely a readability fix: tap and click behaviour and the ata timing thresholds must stay exactly as they are.

Each tutorial step that waits for input casts a ray from Control_Click.CC.MainCamera through Input.mousePosition into asz. It then calls Physics.Raycast with an out parameter, the RaycastHit field with the unreadable name. A step advances only when that hit's collider.gameObject is Tutorial_Click_Button and ata is at or below that step's threshold. In this file those are the steps checking ata against 0f, 1105f and 1135f. Two of them react to mouse button 0 and one to button 1. The field is shared across the partial class, so renaming it means touching every partial file that uses it. A local variable per method would shrink the field's reach, but it is a larger structural change than a rename. Keeping one field with a readable name, RayTutorial_Hit, is the smallest edit that fixes readability.

Each use has to change in the same edit or the class won't compile. That includes the out argument, the collider check, a comment in another file that names the field, and probably the declaration itself, which I still need to find. I'll search the whole project for the old glyph sequence so none is missed, including any reflection or serialized references, which probably don't exist. Nothing about behaviour changes. A compile plus a spot check still matters, showing that a tap on the button after its delay advances the step and that a tap elsewhere or too early does not.